Message handlers created at the same moment on different threads can end up with the same connection number. The number is meant to identify exactly one handler at any time. Duplicates make the handler names and log entries ambiguous. Every handler should get a distinct number, even under concurrent creation.

Right now the constructor assigns ConnectionNumber from the static mhCount using a plain post-increment. Both the comments and the code admit this is not thread protected. Two threads can read the same value before either writes back, so both handlers get the same number. ConnectionNumberString and the "Server"/"Client" MH # name are built from that number, so they collide as well. That breaks the promise in the field comment that only one handler ever has a given number.

A lock would work, but it adds a lock object for a single counter. Interlocked.Increment does the job in one atomic step. It returns the incremented value, so I subtract 1 to keep the first handler at 0, as mhCount++ gives today. The file probably needs System.Threading imported; I should check that. Both comments need updating so they no longer describe the old non-atomic behaviour. A test should build many handlers in parallel and assert that every ConnectionNumber is distinct.